When a burning is opened, its history grid should label each reading's column by how long after lighting the reading was taken, rather than by when it happened. Operators compare readings by burn time. The label should combine the reading's position with the hours and minutes since the first candle event.

The form opened for a burning has a history grid, `dataGridViewHistory`, bound to a DataTable. Each measurement in `measurment_new` gets a column there. The moment of lighting is stored in `first_candle_event` on `burning_new`, so I can take the column label from the difference between `measure_time` and that value. A plain timestamp is not useful to someone comparing candles. I need to check how the columns are built now and change the header text to the reading's number, then " - ", then the elapsed time as hh:mm.

The test sets lighting to yesterday at 09:53 and writes one reading, with a `wick_form` value, 97 minutes later. It then pins column 1 to "1 - 01:37". Using yesterday means a header built from the clock time or today's date would not match by chance. Column 0 is probably the row-label column, so I only check the first reading column. This test takes the place of the one about storing an empty measurement through `buttonOk_Click`. Whether that behaviour is still covered elsewhere needs a look.